The secure WebSocket URL handed to clients for MQTT uses the plain port instead of the HTTPS port, so wss connections are attempted against the wrong port. Separately, when a step throws, the returned result still looks successful. Both should reflect reality.

When the connection info is built, u.connection.wsurl is made as "wss://" plus HostName plus Port, while wsurl_self uses "ws://" with the same Port. The code already copies web_config.mqtt_server_port_https into PortHttps, so the secure URL should point there. The plain Port is probably the non-TLS listener, which would explain failing wss handshakes. I'll switch only wsurl to PortHttps and keep wsurl_self on Port. The branch on mqtt_server_run_type == 1 that follows probably rewrites these URLs, and I still need to check whether it makes the same port mix-up.

In the earlier catch block, only the exception message is appended to result.msg, so result.result keeps whatever value it had before, possibly a success code. I'll set result.result to -1 there so callers can see the failure. A test should check that wsurl carries the HTTPS port, that wsurl_self carries Port, and that a thrown exception yields result == -1 with the message appended.